Loading a shader file that names no shader library goes wrong when no library is open. Such a file should join whatever library is currently open, and with none open, loading should fail with a clear error saying the shader names no shader library.

When LoadFromFile reads a shader with no effect container, the loader builds a dummy ShaderEffect and technique for it. That works if a library is already open, because the dummy joins it. With no library open, this.ShaderLibrary is null, and the loader still builds the dummy and goes on. That probably ends in a confusing null failure later, or in a half-loaded graph. I add a check at the point where _CurrentShaderEffect is null. If ShaderLibrary is also null, I throw an exception whose message says the shader names no shader library and none is open. I don't try to make up an implicit library, because the file gives no name or path to save one under.

The test extends the existing library-load case. It calls Controller.Close and copies the empty.vsx template from the data directory's Templates folder into the project as Loose.vsx. Then it asserts that LoadFromFile throws with a message containing "no shader library". The case where a library is already open is covered by the earlier assertions.